The hero exp percentage calculation and the enchant-result callback carry explicit float casts on values that already convert to float implicitly. The casts add noise and suggest a narrowing conversion that is not happening. Readers should see plain assignments, and the computed percentage and the exp passed to the enchant delegate should stay exactly the same.

GetHeroCurrentExpPercentage reads heroObject.exp and two results of HeroTable.instance.GetHeroExpFromLevel, each with a (float) cast, into float locals. It then treats levelExp equal to nextLevelExp as a full bar, as at max level. The enchant result path passes heroExp to _enchantResultDelegate with the same kind of cast. These sources are probably integer types. C# already converts int and long to float implicitly, so the casts only add noise and make the code look like it narrows a wider type. Dropping them leaves the conversion rules as they are, and the float locals and the delegate's float parameter still force the same conversion.

I keep the float locals instead of switching them to var or to the source type. The division and the equality check should stay in float arithmetic, and the delegate signature stays as it is. If any of these sources is really a double or decimal, the code stops compiling, so I check their declared types first. No other call sites need edits. A regression test should pin the percentage for an ordinary level, for the max-level case where both level exps are equal, and the exp value handed to the enchant delegate.